When an address has several contact people, the sender or recipient form always shows and edits only the first one. Picking another contact from the list does nothing to the name, phone and e-mail fields. Choosing a contact should fill those fields with that person's data, and edits should go to that person. Swapping sender and recipient should carry the chosen contact along without overwriting the other contacts.

Right now the private Contact property in AddressViewModel adds an empty ContactPerson when Address.Contacts is empty. Otherwise it always returns Address.Contacts[0]. ContactName, ContactPhoneNumber and ContactEmail all read and write through it, so the first contact is the only one the form can reach. I want to keep a chosen contact in a field and have Contact return it if set, else fall back to the first. That way the existing field properties follow the choice without themselves changing. A public SelectedContact property exposes Contact for the list to bind to. Its setter stores the value and raises change notifications for itself and the three contact fields, then re-validates ContactPhoneNumber, because the new person's number may be invalid. A list clears its selection to null, for example while its items are replaced, so I ignore null rather than dropping back to the first contact.

The sender/recipient switcher has to carry SelectedContact in its temporary holder and in both directions, alongside Contacts. Otherwise each side would still point at its own old choice. A test should build a recipient with two contacts and select the second. It should then check that name, phone and e-mail come from the second contact. After the switch, the sender should hold those values, the recipient should get the sender's name, and the first contact should stay untouched.